The host runs every game as online, opens all fests only by the real calendar, and never gives the app focus after start. Tests cannot cover the no-network paths, pin fest windows to fixed dates, or see the logic that runs on focus. Each should be controllable from the host options.

Today the host start sets the persistent data path, makes Debug quiet, sets the exception and analytics printing, then builds the scene, loads the engine and steps it once. Three things are missing. Application.s_InternetReachability is never set from the options, so a test cannot put the device offline. SceneBuilder gets no fest dates, so which fest is open depends on the day the test runs. And no OnApplicationFocus message is ever sent, although a real device gives focus once the app has started. Code hung on focus probably includes rescheduling reminders and checking gifts, so it never runs.

I'll map the new offline option to NotReachable and otherwise to ReachableViaLocalAreaNetwork. I'll hand festDates to SceneBuilder before Build, because the fests are built there. Focus is sent after the first Step, so start-up has run before it arrives. Tests should pin three things: offline reachability, a listed fest window versus an unlisted fest staying closed, and focus-driven behaviour after start.